Saving a record through the generic DataTable-based insert and update methods writes the wrong data. Every field receives its own column name as the stored value, so the stored value for a Title column becomes the text "Title", instead of the value the caller put in the row. Inserts and updates must persist the row's actual values.

Both the insert path and the update path build the SQL text from the DataTable's columns and create one SqlParameter per column: "@p" plus the index, or "@ID" for the id column in the update. The value handed to each parameter today is dt.Columns[i].ColumnName, trimmed. So the statement is shaped correctly, but every bound value is the column's name. That explains the garbage data, and probably conversion errors on numeric or date columns too. The fix is to bind the cell value from the data row at the same column index. The methods already read dt.TableName and the columns from this one table, so they appear to treat it as a single record. I take Rows[0][i] and pass the object as-is, not as a string, so the provider keeps the real type.

There are edge cases. An empty table would now throw on Rows[0]; that probably deserves a guard, or at least a look at the callers. DBNull in a cell should pass through as a null. Any extra rows are ignored. Tests should insert and then update a one-row table with mixed types, including the id, and assert that the stored values match the row, not the column names. I also fix a neighbouring count lookup that indexes a row by an empty column name; it should take the first column instead.